The crab can't climb walls. Its climb detector never registers climbable walls, so the player can walk up to a climbable wall and nothing happens. It should notice when its body touches a climbable wall's trigger, know which walls those are, and know when it has left them. This matters because the climbing journey depends on it.

ClimbDetector today only declares a serialized climbColliders list, plus the inClimbableTrigger flag that the player reads. Nothing ever fills either one. Player.UpdateClimbing is going to read climbDetector.inClimbableTrigger and pass climbColliders[0] to ClimbingWallBehavior.GetBehavior, so both have to track the walls the body's trigger is in right now. I'll create the list in Awake so a detector added at runtime, as the title scene does on the body, starts empty and never null. OnTriggerEnter adds a collider only if ClimbingWallBehavior.GetBehavior finds a wall behaviour on it, which keeps out floors and other triggers. It also skips duplicates, because one collider can fire enter more than once. OnTriggerExit removes the collider. Both recompute the flag from the count, so overlapping walls stay climbable until the last one is left.

One gap to note: a wall destroyed or disabled while touched may never fire exit, which would leave a stale entry at index 0. This probably needs a look later. A test should walk the crab into a wall's climbable trigger and check that it climbs onto the top. It should also check that the flag clears after the crab leaves.